When TweenShake.Begin is called again on an object whose shake is still running, the new shake is anchored to wherever the object happens to be mid-shake. Repeated triggers make the object drift away from its resting position. Restarting a running shake should keep the original base position.

Right now Begin obtains the component through UITweener.Begin<TweenShake> and always sets comp.base_value = comp.value. When a shake is already playing, comp.value is the current offset position, not the rest position. The new shake is therefore centred on a displaced point, and calling Begin rapidly compounds the error. Before calling UITweener.Begin I need to know whether a TweenShake already exists on the object and is enabled. The enabled flag is my proxy for "still running", since a finished tween is probably disabled.

I capture prev and wasRunning first, because UITweener.Begin probably re-enables or resets the component and would hide that state. If the component that comes back is that same prev and it was running, I keep its base_value. Otherwise I take the current value, as now. The check comp == prev guards against Begin handing back a different component. A test should start a shake, advance it so value is offset, call Begin again, and check that base_value is still the original position. A second test should confirm that a shake started after the first has finished uses the current position.